The new trade summary report opens its Excel templates from the AppData root. Today nothing in the deployment step puts those templates there, so fresh installs lack them. They ship beside the program and need to be copied into the AppData and user documents roots during deployment, like the other starter files.

The deployment routine already runs a series of steps, each inside its own try/catch that logs and carries on. The last of them is UpgradeDelete. The trade summary templates, with and without daily equity, are resolved through PathResolver. TradeSummaryStrategy opens them with OpenTemplateViaStream. Nothing copies the shipped copies from beside the executable into those roots. I'll add one more guarded step at the end that reads "Starter Files" under AppContext.BaseDirectory. Its AppData and UserDocs subfolders are laid out like the deployment zips, so the existing CopyFolder helper can mirror each one onto PathResolver.AppDataRoot and PathResolver.UserDocumentsRoot. I'd rather reuse that helper than write template-specific copy code, so any other starter file placed there ships the same way.

A subfolder may be missing, so I skip it when it doesn't exist rather than throw. Any other failure gets logged and doesn't stop deployment. I still need to check whether CopyFolder overwrites files the user has changed. A test should confirm that both subfolders end up in the right roots and that a missing subfolder is a no-op.